The StockTaking entity mixes its status, revision and comment properties with table mapping, base-class and interface wiring in one declaration. Like the pallet entities, it should be split so that this part holds only that state, making the stock-taking model easier to keep in line with the shared core.

Today StockTaking is one non-partial class. It carries both the LinqToDB and the DataAnnotations Table attributes, named from DraleLixConstClient.StockTakingDbTableName. It derives from MgEntityBase, implements IStockTaking, and pulls in usings for TaldeLix comment interfaces, LinqToDB mapping, the schema namespace and Mango.Nop.Core.Entities. I am reorganising ShippingItemPallet and OrderItemPallet the same way. IStockTaking is also being rebased on IMgStockTaking from the core. So I want this part to be a partial class that declares only StockTakingStatus, the revision and the comment, and to need just DraleLix.Common.Enums.

The table attributes, the base class and the interface must move to the other part. They must be declared there once, because the DataAnnotations Table attribute does not allow a second copy across partial parts. The comment-related members probably need the TaldeLix using in that other part, and I still need to check that. A test should build a StockTaking with StockTakingItems and call IsReadyForClose, to prove the two parts still compose into the same entity.